The music fade coroutines in the time manager have their names reversed. The one called "fade in" drives the music volume down to zero, and the one called "fade out" ramps it up. Every caller uses the opposite name to get the right effect, so playback sounds correct, but the code reads backwards and invites mistakes whenever someone touches the music flow. I want each fade to be named for what it does, with the audible behaviour left exactly as it is now.

Today the private coroutine MusicFadeIn counts elapsed time and ends by setting musicSource.volume to 0f, so it is really a fade-out. MusicFadeOut caches the current volume and works from there, so it is really the ramp up. The callers compensate. The looping routine calls "MusicFadeIn" before switching away from a clip, then "MusicFadeOut" right after Play, waits for the clip length minus 2 seconds, and calls "MusicFadeIn" again. The stop path and the later block that sets volume to 0f before Play follow the same inverted pattern. Nothing is broken audibly, but reading any of these sequences suggests the opposite of what happens.

I could swap the two method bodies and leave the call sites alone. That would flip the actual behaviour everywhere, so I would rather keep the bodies where they are and exchange the two method names. Then every call site has to flip too. Both methods are private, so the call sites to update should all be in this class, but I still need to catch every one. Missing one would make that path fade the wrong way, for example silencing a clip right after Play.

The net behaviour should be identical. A clip starts at volume 0, rises after Play, holds for its length minus 2 seconds, and falls to zero before the next clip or when playback stops. A useful test would play through a transition and pin two things: volume is 0 after MusicFadeOut finishes, and it rises from 0 during MusicFadeIn after a fresh Play.